The installer UI code has misspelled public names. AdvancedOptionProduct exposes "ToooltipURL", and the destination page exposes "DestinationVailidator". These typos make the API awkward to use and search. Rename them to the correct spellings everywhere they are used so the code reads cleanly.

AdvancedOptionProduct takes a constructor parameter named toooltipURL and stores it in a read-only property named ToooltipURL. Both have three o's. The code that builds the advanced option items reads that property when it creates the tooltip view model. I'm renaming the parameter and the property to tooltipURL and TooltipURL. I'm not adding a compatibility alias, because the misspelling has no value to keep. Any caller that passes the argument by name, or reads the property, has to be updated with it. I still need to search the whole project, including XAML, for other references to the old name.

In the same pass I'm fixing DestinationVailidator on PageDestinationViewModel. That means the backing field, the property, and the string passed to OnPropertyChanged. The string matters because WPF bindings find the property by name. Any XAML binding to the old name would probably fail silently, so it needs a look. The existing tests reference the old validator name and must be updated so they still check IsValid. I'm also tidying the loop variable in the invalid-path-character check; that has no effect on behaviour.